The terminal data service reports device errors through helpers whose names say nothing about what they do. The error-code-to-text lookup, the fallback message used when the connection check fails, and the abort/retry/ignore prompt all sit on a class with unclear member names such as `bgy`, `firstManager` and `ClearProcess`. This makes the read and upload paths hard to follow and review. I want these helpers to have clear, descriptive names, while the text, prompts and return values users see stay exactly as they are today.

Today every error path in this service except the read-timeout message goes through `ConditionInvoker`. When `CheckConnection()` fails, `commandText` is set to `ConditionInvoker.firstManager`. After a failed SDK call, the code fetches `errorCode` with `LabelTerminalSdk.FindDockingPane(deviceId, out errorCode)` and turns it into text with `ConditionInvoker.bgy(errorCode)`. In the per-record read loop and in the upload path, `ConditionInvoker.ClearProcess(IntPtr.Zero, text, title, 2)` shows the abort/retry/ignore prompt, and the code compares its result with `DialogResult.Retry`. None of these names tells a reader what the member does, so the retry logic and the comments around it are harder to check than they should be.

I am moving these three members onto a helper named for what it holds, `LabelTerminalErrors`. `bgy` becomes `ErrorText`, `ClearProcess` becomes `MessageBox`, and `firstManager` becomes `NoError`. I am choosing a rename over keeping `ConditionInvoker` with comments, because the call sites are what people actually read. `MessageBox` keeps the same signature, a window handle, text, caption and a `uint` style, so each caller changes only its name and the prompt text and button set stay the same. The `"\n請選擇中止、重試或略過."` suffix and the captions stay at the call sites. `NoError` must carry exactly the value `firstManager` had, because the connection-failure branch still returns false with it. Whether that value suits a failure message probably deserves its own look, but it is not part of this rename.

Other files have to change too. `LabelTerminalErrors` needs to be defined, presumably where `ConditionInvoker` lives or next to it, and every other caller of `bgy`, `firstManager` or `ClearProcess` elsewhere in the project needs updating, or those members need to remain. I still have to search for them. The `MessageBox` name may clash with `System.Windows.Forms.MessageBox` in files that import that namespace, so calls should stay qualified by the class.

Tests should pin down behaviour, not names. For a set of error codes, `ErrorText` should return the same strings `bgy` did. `NoError` should equal the old `firstManager` value. For the prompt, a Retry answer still repeats the read or resend, Abort still returns false, and any other answer still behaves as it does now, falling through in the read loop and skipping the upload while the upload method returns true.